In the range-operator evaluator, the private helper that combines two range operands is named `CalculateUnaryOp`. The name is misleading: it takes two operands and merges them into one bounding area, which can be 3D if either side is. Readers take it for a unary-operator routine. Rename it so the name says what it does, with no change in behaviour.

The range operator handles three cases. When op1 is a `UnionOperator`, it folds the union's `Items` into a running result, seeding the first step with op2. When op2 is a union, it folds from op1 across the items. Otherwise it combines op1 and op2 directly. Every path goes through one private helper, `CalculateUnaryOp(object, object)`. That helper's comment says it builds a 3D result with sheet names if either side is 3D, and a plain 2D `Area` otherwise. So it is a binary merge into a bounding area, and nothing about it is unary. The name makes the fold loops harder to follow. I want to call it `MergeIntoBoundingArea`.

This is a pure rename. The signature, the argument order at each call site and the folding order all stay as they are. The argument order matters because the op1-union branch passes the running result as the second argument. The helper is private, so the call sites in this method are probably the only callers, though I'll let the compiler confirm that. Existing range-operator tests should pass without changes. There is no new behaviour for a test to pin down.